The Accessibilities enum carries a set of aliases (Editable, Global, selectable, UserAccessibility, ReadOnly, Plain, Basic) that all equal All. They suggest restrictions that are never applied and mislead readers. Drop them and have every descriptor say All directly.

The Accessibilities enum in QuanoLix defines Editable, Global, selectable, UserAccessibility, ReadOnly, Plain and Basic, and every one of them is set equal to All. Each descriptor that passes one of them to the Accessibilities setting of an AlfaDMember therefore already gets All. The names suggest a narrowing that does not happen. Here, Accessibilities.ReadOnly sits next to EditInExpand=ExpandEditModes.ReadOnly, which makes it look like a second read-only rule. Doc comments elsewhere say things like "limited to the Global accessibilities", which is also not what the code does.

I could give the aliases real meanings, but nothing shows which restriction each one should carry. So I am removing the aliases and switching each use site, this one included, to Accessibilities.All. Behaviour stays the same because the values are identical. Any other reference to the removed names will stop compiling, so the build is the test. The comments that describe the old restrictions probably need rewording as well.